The text-valued classes in the cbc namespace, such as OrganizationDepartmentType, implement ITextType from the IXSANO namespace. The rest of the library expects the CCTS core component namespace here. Each class should implement ccts_cct.ITextType, so these types line up with the other CCTS-based types and can be used wherever that interface is required.

Today OrganizationDepartmentType derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.ITextType, XmlObjectInterface, System.ICloneable and IXSANO.ITextType. The last one is the odd one out, and the name IXSANO is unclear to me. The core component text type should come from ccts_cct. The same pattern repeats across many cbc classes: DamageRemarks, MovieTitle, MovieTitleType, Location, FirstName, ExemptionReason, InformationType, TestMethod, CurrentChargeType, PrizeDescription, DocumentStatusReasonDescription and others. All of them need the same one-word swap. Partial fixes would leave callers unable to treat the types uniformly.

I'm changing only the interface reference, not the members. That assumes ccts_cct.ITextType declares the same members the classes already provide, such as the language ID pair. This still needs a look so the build doesn't break. I also need to check whether anything casts to IXSANO.ITextType or constrains generics to it, since those uses will need updating too. A test should confirm that each of these types is assignable to ccts_cct.ITextType and still to its udt interface (udt.ITextType, or udt.INameType for FirstName).